Flipping a card face up or face down always requires an explicit animated argument, which clutters the many call sites. Callers should be able to call showFace and hideFace without arguments and get the usual behaviour: revealing is animated, hiding is not.

Right now showFace and hideFace on PlayingCard both take a mandatory animated flag, followed by optional yaxis, ccw and delay parameters. Both return early if the card is already in the requested state. Every caller has to spell out animated even when it only wants the common case, so I'll give animated a default value. Revealing a card is mostly something the player should see flip, so showFace defaults to true. Hiding mostly happens during setup or resets where an animation would be noise, so hideFace defaults to false. I prefer defaults over adding separate no-argument overloads because the optional parameters already follow this pattern, and overloads would only duplicate what a fully defaulted signature provides.

Existing callers that pass animated explicitly keep working unchanged. Call sites elsewhere can then drop redundant true or false arguments. I need to check each one so that none silently changes meaning. A test should pin down two things. A bare showFace() on a face-down card animates. A bare hideFace() on a face-up card flips immediately without animating.